Two scheduler tests in the Draderex test suite build a new rule through the same long run of UI steps. The level-on-lamp test and the dynamic-scene test each open the schedules list, add a slot, set 18:30, toggle the weekdays, choose the single lamp Kitchen and reach the effect picker. Because the steps are copied, a change in the navigation has to be fixed in both places, and the tests are hard to read. I want that shared lead-in written once, with only the choice of days varying, so each test shows just what is particular to it.

Right now B2_B4_NewRuleWithALevelSetOnTheLampGoesToTheGatewayCalendar and the dynamic-scene test both spell out the same sequence. It opens SchedulesListPage, taps btnAddSlot, opens the When box and types 18:30 into entTimeStart. Then it toggles day switches and saves back to lblWhen, taps the Where box and picks "Single lamp", adds Kitchen through SelectionSingleDeviceListPage, and backs out twice with BoxLeft to reach imgEditWhat. It ends with a tap on BoxView_GridWhat to reach pickEffect. The only real difference between the two copies is the days: the first toggles swMonday and swWednesday, the second only swMonday. After pickEffect they diverge: one picks effect 0 and goes to lamp control, the other picks effect 3 and a dynamic scene.

I'll pull that prefix into a private helper, NewRuleOnKitchenAt1830, taking the day switch names as a params string array and toggling each one with phone.Do. I'm leaving the time and the lamp fixed rather than parameterising them. Both callers use 18:30 and Kitchen, and the later assertions in each test probably depend on those values, so extra parameters would add nothing. The switch names are passed as the control ids, not as day names, which keeps the helper from needing its own mapping.

I'm deliberately keeping Boot, Simulated and the DynamicScene setup out of the helper and in the callers. The first test needs the node returned by Simulated to wait on IsConnected. The second adds the "Party" dynamic scene to the configuration before navigating. Their order relative to the navigation stays exactly as it is now: setup first, then the helper. The helper ends right after reaching pickEffect, which is the point where the two tests split, so each test continues from the same screen state as before.

One edge case is the order of toggles. The first test toggled Monday then Wednesday, and the params order preserves that. Toggling the same switch twice would turn it back off, but no caller does that. The day toggles and the time entry still use phone.Do, with no wait, while the other steps use Do with an expected marker. The helper keeps that distinction so the timing behaviour is unchanged.

There are no new tests. The refactor is pinned down by the two existing tests still passing with their current assertions. The first still checks that the level set on the lamp reaches the gateway calendar for Monday and Wednesday. The second still checks that the Monday-only dynamic-scene rule goes through the end-time prompt. I'll add a summary comment on the helper describing it as B2's first steps, matching the style of the existing doc comments.